The LTOP parameters window finds out whether the points grid is in bulk loading by reading a private grid property through reflection. That breaks quietly, or throws, if the grid library renames or drops that member. The file also relies on an unqualified Point and an unneeded library import. Both make the window fragile as the surrounding code is reorganised. The support-point recount should still be skipped during bulk loading, and the window should build cleanly.

UpdateSupportPointsCount asks gridPoints for its non-public IsLayoutSuspended property through GetType().GetProperty with NonPublic and Instance binding flags, then casts the result to bool. If that property ever disappears or changes name, GetProperty returns null and the call throws a NullReferenceException. It would not fail at compile time. The check itself matters: while the grid is suspended for bulk loading, every loaded row would otherwise start its own counting thread. So I keep the behaviour and move the lookup behind a small helper, gridPoints.IsSuspended(). Then there is one place that knows how suspension is detected, rather than reflection inlined in the form. The helper still has to be written or checked so that it returns the same flag. A test should pin down that no recount starts while the grid is suspended and that one does start once layout resumes.

The import of dortavel.geodesy.gsqlib appears unused here, so I drop it. The bare Point in the CustomScrollPosition resets of gridRelErrAlt and gridRelReliabilityAlt becomes System.Drawing.Point. With the parameters window now split into partial files that bring in the file-editor namespaces, the name Point is probably ambiguous or at risk of becoming so. The sibling grid-setup file needs the same qualification for its azimuth, correction, relative-ellipse and relative-rectangle grids. Full qualification is narrower than an alias for just two call sites.